The map's Play button on the main menu has nothing to open, so a player can't jump straight to the newest level they have reached. It should open the level-select window on the highest level reached, not on a level picked earlier. The menu tests should also check that a won level's star really shows the "on" star sprite, not just that the object is active.

The menu fixture that builds the map currently wires ButtonPlay as a UIEcButtonLevelIcon, which is the button type for a single level icon, so clicking it does not bring up level select for the newest level. I want it to act on the UIWindowNeedStars window found under the UI root and call its "PlayNow" action. That window probably already knows how to pick the latest level, so that seems better than writing a separate handler. The test sets LevelMaxReached to 5 and LevelSelectToLoad to 2. Clicking Play must open WindowNames.LevelSelect with the number label reading "Level 5", not "Level 2", so a stale selection cannot win.

The star check in the win test only asserts that StarOn0 is shown. That passes even if the sprite is blank, so I'll assert spriteName "STAR_ON". For this to be meaningful, the level-icon fixture needs to give StarsOff the name "STAR_OFF" and StarsOn the name "STAR_ON", the same way PostomentOn already gets "LEVEL_ON". Otherwise the sprites carry no name at all.